Moving or copying a folder corrupts paths deeper in the tree that repeat the folder's name. If /docs/ contains /docs/sub/docs/d.txt, renaming or copying /docs/ also rewrites the inner "docs" segment, so the file lands at the wrong path. Separately, copying a folder from an older commit back onto a path where it was since removed (such as /empty/) does not bring it back. Both cases should behave as expected: only the leading path changes, and removed content can be restored by copy. The tests should cover both cases.

When a folder is copied or renamed, the model builds each nested item's new path with a plain string Replace of the source path by the target. Its own comment admits that this swaps every occurrence, not just the prefix. So with /docs/ moved to /manual/, an entry at /docs/sub/docs/d.txt becomes /manual/sub/manual/d.txt. A copy to /z/ gives /z/sub/z/d.txt. The existing tests never put a repeated segment below the moved folder, so nothing catches this. The fix swaps only the leading prefix, through MovePath, in both the copy path and the rename path.

The copy code also has an "intersect" guard. It skips a copied item when the latest revision at the destination has the same blob_id. That holds even when that latest revision is a removal. After /empty/ is removed and then copied back from commit 2, the removed /empty/deep probably matches the blob_id of the copy, probably because folders share an empty one. The guard then drops the copy and the folder stays gone. The guard should only apply when the destination revision is not removed. I could have dropped the blob_id check altogether, but it does prevent pointless duplicate revisions for live entries, so I'm narrowing it instead.

For the tests, the rename scenario needs a file at src/sub/docs/d.txt in the local store before the add. The test then asserts that it ends up at /manual/sub/docs/d.txt after the folder moves. In the copies scenario, I'll add /docs/sub/docs/d.txt in the first commit and remove /empty/ in the second. In the third, I'll copy /empty/ from commit 2 back to /empty/. The test then asserts /z/sub/docs/d.txt reads "d", and the existing root folder list, which already expects /empty/, now proves the restore worked rather than just surviving.

Alongside this, GetFolder by branch or by commit should normalise its argument to folder form, as the existence check already does. A lookup of "/docs/sub" without the trailing slash should then return the folder whose Path is "/docs/sub/". Those assertions belong in the other test file.